Some private constants behind the public URL properties have awkward names: aLL_ARTEFACTS, tEST_WSGAME and pROD_WSGAME. They are just the public property names with the first letter lowercased, so they read badly and are easy to confuse with the properties. They should be renamed to match the existing underscore-prefixed style, such as _devWs. The public property names and the values they return must stay exactly the same.

Each of the three backing constants is exposed through a public static property with the same name apart from the first letter. ALL_ARTEFACTS, TEST_WSGAME and PROD_WSGAME are the public properties. This sits next to fields like _devWs, _devApp and _testApp, which use a leading underscore and camelCase. Because the private and public names differ only by case, they are hard to tell apart when reading. I will rename the private constants to _allArtefacts, _testWs and _prodWs. The "Ws" names match the existing _devWs.

I am not changing the public property names, even though they are shouty, because other code probably calls ALL_ARTEFACTS, TEST_WSGAME and PROD_WSGAME. The string values stay exactly as they are, and only each property's expression body changes to point at the new field. The fields are private, so no other file should refer to them. I still want a quick search to confirm that. A test is barely needed, but checking that each public property still returns its original string would confirm nothing moved.